The generated view classes for the cloud REST client contain many casts that add nothing. Results of the generic Get/Post/Put calls are cast back to the exact type the call already returns. Request bodies are cast to object, and schema objects are cast to the type they already have before going to base constructors or PopulateFromSchemaObject. The casts make the code noisy and harder to review. The views should read cleanly with the same behavior.

In this view, the VCloudType fetch and the AdminOrgType and RoleType creates each call Client.RestClient.Get<T> or Post<T> and then cast the result to that same T. The generic parameter already fixes the return type, so the cast does nothing at runtime and only makes long lines longer. The same pattern appears across the other views. Request bodies are wrapped in (object) before Post or Put. Schema objects are cast to a type they already are before being passed to a base constructor or to PopulateFromSchemaObject.

The fix is to drop the redundant casts, one call at a time, and not rewrite the call sites through some helper. The risk is overload resolution. One comment says the object cast "makes the call use the untyped body overload," so removing (object) could change which Post or Put overload the compiler binds to, if the REST client has a typed-body overload. I still need to check the RestClient signatures. If only an object overload exists, nothing changes. If a generic typed-body overload exists, I have to confirm it serializes the same way, or the request body could change. That stale comment should probably be updated too. For the constructor and PopulateFromSchemaObject casts, I need to make sure no more specific overload would now be picked.

Tests should confirm that the same request bodies are serialized, and that the creates and updates still return the same typed results. A plain rebuild with no new warnings or ambiguity errors is the main check.